Several report printing and chart paths create a new ColorLine on the chart each time they only want to hide or move the chart's existing first tool. The object is thrown away at once and may leave extra tools on the chart. Those paths should reuse the existing tool only.

Right now this print routine builds a fresh ColorLine bound to _ChartList[RecordingGroup].Chart. It then replaces that reference at once with the cast of Tools[0], switches Active off and refreshes. The new instance is never used. In TeeChart, building a tool with a chart argument probably also attaches it to that chart's tool collection. If so, every print leaves one more unused ColorLine on the chart. The same pattern shows up in the other printing, Excel paste and calc-value selection handlers, so I am cleaning them all in one pass.

The fix is to declare the variable straight from the cast of Tools[0] and drop the throwaway construction. The cast rule stays as it is. A non-ColorLine at index 0 still throws InvalidCastException here, and in the `as` variants it yields null and the Active assignment throws. The Active toggle and the Refresh calls are left alone. A test should check that repeated prints leave the chart's tool count unchanged, and that Tools[0] is inactive while the image is captured.